When a quotation is loaded into this form, its stored totals (subtotal, discount, the five tax totals, additional discount, shipping, tax amount, total and total quantity) are formatted from a different source than the one the other quotation screens use. The same quotation can therefore show a different number of decimals depending on which screen opens it, and may not follow the application-wide number-format setting. Amounts and total quantity here should follow the same shared amount and quantity formats as the other screens, so the displayed figures always agree.

Right now, after setting the sales combo box, the load code copies each stored total from oQuotationInfo into its text box. Amounts use FormatString.Amount and TotalQuantity uses FormatString.Quantity. The comment above the block says these values are copied as stored and not recalculated from the lines. That is still correct, because only the presentation is at issue, not the values.

The problem is that there are several format holders. This screen reads FormatString. The related screens read Formats and FormatSettings. Each is probably its own copy of the amount and quantity patterns, so they can drift apart or miss a change made to the global setting. The other screens are being moved to GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, so this file should read the same two. I could instead keep FormatString and make it forward to the global values. That would leave another name people might reach for, though, and going straight to the shared source keeps every screen on one source.

The block is mechanical, but I need to keep the one split it has. Eleven monetary fields use the amount format. TotalQuantity has to take QtyFormat and not AmountFormat, or quantities would show currency precision. The tax text boxes here are named txtTax1 through txtTax5. One sibling screen uses txtTotalTax1, so I should not copy its names. After the switch, I still need to check whether FormatString is referenced anywhere else in the project. If it is not, it can probably be removed later. That needs a search before I decide.

A test should load a quotation with known totals, including values with more decimals than the configured precision. It should check that every amount box shows GlobalVariable.AmountFormat and that total quantity shows GlobalVariable.QtyFormat. It should also show that this screen and the other quotation screens display identical strings for the same quotation. Changing the global format should change what this form shows. The underlying stored values must stay unrecalculated.